When the robot sends orders silently, any failure is swallowed: the send reports an empty result even when the trading server is unreachable or an exception occurs, so the robot cannot tell a refused send from a successful one. The error should come back to the caller. Construction should also reject a missing spread name.

Today, in auto-play mode, `SendOrdersToDofi` calls `dlgPlayer.SendOrdersSilent()`, which returns nothing, and then always returns "". The player is changing so that `SendOrdersSilent` reports an error string from `FillList` or `DoSendOrders`. Here I only need to capture that value and return it instead of the hard-coded "". The dialog path keeps returning "" because the player shows its own message there. A test should disconnect `TradeHelper` and expect `SendOrdersToDofi` to return "DOrder!Err!No Toren".

Two smaller defects sit in the same file. First, the constructor's guard tests `Account` twice, so an empty `SpreadName` is never rejected. It should test `SpreadName`. Second, the stage-setting function checks `m_OnSetStage` inside its try block, and that block's finally clears the flag on every path. So a reentrant call that bails out early also clears the flag while the outer call is still working. Further recalculation could then enter again. I'm moving the check ahead of the try, so that only the outer call's finally clears the flag.